The physician filter option in the Admittance module declares its id field as "Artscode", with a lowercase "c". The field is meant to be "ArtsCode", so the name likely fails to match wherever it is resolved. That can break saving or restoring a selected physician filter. The name should use the correct casing.

The physician filter option overrides `IdField` to return "Artscode". `IsIdOfObject` compares `value.PhysicianCode` with the given id. The comment above that comparison explains that the persisted id is taken from the field named by `IdField`. Both must hold the same code, or a saved selection cannot be found again. If the field name is looked up case-sensitively, for example by reflection or by a dictionary or JSON key, "Artscode" probably won't resolve to the intended "ArtsCode" member, and the persisted id comes out empty or wrong. I'm changing only the string's casing and updating the comment to match, so the comment doesn't describe a name that no longer exists.

I'm not changing the matching logic to use some other property. The comparison on `PhysicianCode` stays as it is. I still need to check how `BaseAdmittanceServiceCallerFilterOption` consumes `IdField` and that "ArtsCode" is the exact name it expects. Existing persisted selections saved under the old name may need a look. A test should round-trip a saved physician selection and check that `IsIdOfObject` finds it again.